Injuries have no effect today. An inn fight, a fall while exploring, a failed dodge or the console's injure command should leave the player with a minor injury, but nothing happens and nothing is reported. Injuries should apply a minor-injury buff that records its source.

When the injury code draws a buff with Buffs.GetRandomOfCategory(BuffCategory.MinorInjury), it gets null and returns at once. The guard's comment explains why: no buff template ships in that category. Every caller therefore silently does nothing. The real fix is content. The minor-injury category needs at least one buff template, which probably has to be added to the buff data, so I still need to check where templates are defined and how categories are assigned to them. Once a template exists, I want to remove the null guard rather than keep it. Keeping it would let the same gap come back later without anyone noticing. Without the guard, a missing template fails loudly.

The test should start a new game and run the Player.Injure console command. It should then check that exactly one buff whose template categories contain "MinorInjury" has been added, with source "Test". It should also assert that no new errors are logged during the call, so that a missing template or a null dereference shows up as a failure.